The worksheet helpers go wrong on ordinary workbooks. If a workbook has anything before its sheet list, such as book views, a taken sheet name is not noticed and a duplicate sheet gets created. Removing a sheet deletes its part but leaves its entry in the workbook. Removing a name that does not exist fails instead of reporting false. After a removal, a new sheet can reuse an existing sheet id. Writing inline text over a range of cells does not fill every cell. Sheet names must stay unique, ids must stay distinct, and every cell must get the text.

The name check in the add path looks only at `Workbook.FirstChild.Elements<Sheet>()`. That assumes the `Sheets` element is the workbook's first child. When `BookViews` comes first, the query finds no sheets, so "data" is not seen as clashing with "Data" and no rename happens. I'll search `Descendants<Sheet>()` instead. That finds the sheet entries wherever `Sheets` sits in the workbook, and the case-insensitive comparison stays as it is.

The sheet id is currently the number of `WorksheetParts`. That works only while the parts are never removed. Say there are sheets with ids 1 and 2, and the first is removed. The part count then yields an id that the surviving sheet already holds. Counting the `Sheet` entries would have the same fault. Taking the highest `SheetId` in use plus one keeps ids unique across removals. With `DefaultIfEmpty(0U)`, an empty workbook still starts at 1.

Both `Remove` overloads call `DeletePart` and nothing else. The `Sheet` element keeps pointing at a relationship id that no longer resolves, and that is a broken workbook. Before deleting the part, I'll look up its id with `GetIdOfPart` and remove the matching `Sheet`. The by-name overload also needs a guard. `Get` probably returns null for an unknown name, and passing null on to `DeletePart` throws. Returning false there matches the bool the method already promises. For the by-index overload, I'm only adding the `Sheet` cleanup. Its behaviour for an out-of-range index still needs a look.

In `SetCellInlineString`, the same run elements from `notEmpty` are handed to `new InlineString(...)` for every cell in the range. The first cell takes them as its children. An OpenXml element can have only one parent, so the next cell probably throws, or at best the text does not land in every cell. I'll give each cell deep copies with `CloneNode(true)`. The filter still rewrites the caller's runs in place, the same as today. I'll extend the comment so it explains why the copies are needed.

The tests should pin down three things. First, a workbook built with `BookViews` ahead of `Sheets` where adding "Data" and then "data" gives back "Data" and "data1". Second, a 1×2 range where both cells read "Total". Third, adding "First" and "Second", then removing "First" returns true and removing "Missing" returns false. After adding "Third", the sheet entries should be exactly "Second" and "Third", and their two ids should be distinct.